The deprecated overlay view binding names a base class, Evsanix.Deprecated.Gui.Standard.TorsaNexView, that probably does not exist, so the binding does not build. The overlay should derive from the deprecated TorsaNexView that the rest of the deprecated GUI bindings use, so the library compiles and matches the Java hierarchy.

TorsaNexOverlayView binds the Java class com/bridetor/torsanex/deprecated/gui/standard/TorsaNexOverlayView. Its C# base names a TorsaNexView in the Standard sub-namespace, which is probably not where the deprecated view lives. The deprecated view is Evsanix.Deprecated.Gui.TorsaNexView, and I am already moving its types (the picker and scan state) from Com.Bridetor.Torsanex.Deprecated into Evsanix. A non-deprecated Evsanix.Gui.TorsaNexView is also arriving, and it is tempting to point the overlay there. But the overlay sits in the deprecated package, and its Java parent is probably the deprecated view, so I am using the Deprecated.Gui type.

That base declares DidUpdateStatus as abstract, taking Evsanix.TorsaNexScanState, and it exposes the protected MBarcodePicker. I still need to check three things in the overlay: it overrides DidUpdateStatus with the new parameter type, the fields it hides with 'new' still exist on this base, and it has no leftover Com.Bridetor references. A test should confirm that the project compiles and that the overlay's base type is the deprecated TorsaNexView.